The runtime helpers this unit relies on have short names that say nothing about what they do: amw for copying part of an AnsiString's bytes, and ajy, ajz, aka and akb for the Val parsers behind the integer, cardinal, Int64 and UInt64 string conversions. Anyone reading the conversion routines or the multibyte substring search cannot tell what is being called without opening the runtime unit. Please give these helpers names that state their purpose and update every caller. Parsing, error reporting and search results must not change in any way.

Today the unit calls into the Delphi System helpers through names whose meaning is unclear. The multibyte search loop checks ByteType at the candidate position. It skips trail bytes, then compares Substr_Len bytes taken from S.Data at Result with CompareStringA, using amw to cut out that slice. The four conversion pairs work alike. The raising form calls ajy, ajz, aka or akb with a local _Code and calls ConvertErrorFmt with the SInvalidInteger resource when _Code is non-zero. The Try form stores the parsed value and returns whether _Code is zero. The logic is fine. The problem is only that the reader has to look up each helper to know it is Val for Integer, Cardinal, Int64 or UInt64.

The plan is a pure rename. The helpers become Copy, ValInteger, ValCardinal, ValInt64 and ValUInt64, named after the Delphi routines they stand for, and every call site follows. I prefer this to wrapping the old names in new aliases. Aliases would leave two names for each helper, and the cryptic ones would keep turning up in new code. I am also not changing any signatures. The ref int Code convention and the byte[] arguments stay exactly as they are, so each caller's edit is a single identifier.

There is one collision. The runtime already has a private static ValUInt64 with five parameters: S, ref Code, Signed, Max, and out Negative. That is the shared parser the four public entry points call. C# would allow it to overload with the new two-parameter public ValUInt64, but two methods with one name and different jobs is exactly the kind of confusion this change is meant to remove. So I rename the private helper to ValNumber and point all four public wrappers at it. The public ValUInt64 then calls ValNumber with Signed false and ulong.MaxValue.

The name Copy also needs care. The System unit may already have, or later get, a string Copy overload. Overload resolution on a byte[] first argument with two int parameters should pick the byte[] version, but I still need to check the other Copy signatures in that class so the search loop doesn't bind to the wrong one. The other one-off helpers get the same treatment in their callers elsewhere: ajr becomes Trunc, alx becomes Include, alo becomes SmallSet, anm becomes ShortStringToString, aog becomes StringToShortString, and amp becomes AssignShortString. That includes the ShortString implicit operators. Any remaining references across the project still need a search before this builds, because an old name left behind is a compile error, not a silent change.

I need to hold the edge cases exactly as they are. ValInteger still negates through long before narrowing. ValInt64 still computes 0UL - R for negatives. ValCardinal and ValUInt64 still pass Signed false. Code still gives the 1-based position of the first character that does not fit, or 0 when all of S is the number. The Try routines still write Value even when parsing fails, because that is what they do now.

Tests should pin down behaviour rather than names. For each of the four types, check a plain decimal and a hex form with $ or 0x. Check leading blanks, a sign where it is allowed, the type's maximum, one past it, and a trailing garbage character, asserting both the result and Code. Both the raising and Try forms should agree. The multibyte search should still find a substring at the same 1-based position and skip trail-byte positions.